When a lite object's underlying row has no stored ActionID (the column is DBNull), reading its action description throws instead of showing "NoneSelected". A missing action should display as "NoneSelected" so that records without an action can still be listed and viewed without errors.

Today the property checks only that the collection is non-null and non-empty and that the DataTable and its Rows are non-null. It then reads DeviceType and passes row 0's ActionID straight to Convert.ToInt32. That call throws on DBNull, so a row with no ActionID makes the property read fail before it reaches the "NoneSelected" fallback. The same pattern is probably in the other lite objects (intrusion and elevator), and they should get the same guard. I'll widen the existing condition to also require that dt.Rows[0]["ActionID"] is not DBNull.Value. The whole block is then skipped and the default stays in place. I could instead guard only the conversion, but the DeviceType lookup is useless without an action id. Folding the check into the outer condition keeps things flat. The old comment about the throw will go, replaced by one that explains the fallback.

Other edge cases remain. Non-numeric text still throws, and so does an empty Rows collection, since the index 0 access is unchanged. A test should pin down that a row whose ActionID is DBNull yields "NoneSelected" without an exception. A second test should check that a valid numeric ActionID with the panel DeviceType still resolves to its resource string.